The configured set button data-access class no longer matches the schema and enum names the rest of the project uses. It still refers to view fields, a number plan type and a modified-appearance action by names that the current definitions do not use, so the project does not build. The class should use the current names and keep doing what it already does: find the lowest-numbered button, give new buttons their defaults, count lines and shared line properties, manage intercom, pickup and ACD group members, and set hybrid status. Other code depends on this class, so it needs to compile again.

This class reads and writes rows of the configured set button view by asking the view schema's Fn for a column name from the Fields enum. Throughout the file it uses Fields members such as SetButtonIndex, ButtonGUID, DirectoryLineTypeProperties, ButtonIntercomGuid, ButtonCPUGuid and ButtonACDGuid. The view's enum now names these columns differently. The button's position is Button_Number. Its key is GUID. The line properties key is DirectoryLinePropertiesGUID. The member keys are IntercomGroupMemberGUID, CallPickUpGroupMemberGUID and AutomaticCallDistributionMemberGUID. As written, none of those old references resolve. The hybrid-status code has the same problem with NumberPlan.NumberPlanTypes.STDNumberPlan and AddOrDelete.DeleteAction.

I am renaming each reference to the current name and changing nothing else. The logic around them is still right. The smallest-index search, the defaults in AddDefaults, and the lineCnt and dirPropCnt counts (which include deleted rows through their Original version) only need the right column. The same goes for the deletion of unused line properties records, and for copying the GUID column into the directory line properties, intercom, pickup and ACD rows. The standard-plan check will compare against Unique.DTO.Table.NumberPlanMain.DialPlanType.Standard, and the delete branch will test AddOrDelete.Delete. I could add aliases in the schema enums so the old names still work, but that would leave two names for one column, so I am using the real names. I need to confirm that DialPlanType.Standard has the same value that the number plan lookup returns for a standard plan. That lookup now selects Number_Plan_Type, so the returned byte must match the enum value it is compared against.

AddDefaults also sets defaults for ButtonOption, ButtonDeviceType and ApplicationKey (0, 0 and "Single"). The ACD member insert copies every view field whose table is the ACD member table. So those columns have to exist in the view and table schemas, and the columns that insert copies across need matching schema entries on the member table, including IsListOnly and the number plan listing GUID. Those schema entries are going in alongside this, and I should check that the view really returns these columns. Otherwise the tbl.Columns lookups in AddDefaults return Nothing.

VB identifiers ignore case. In DoIntercomGroupManagement, the new field name IntercomGroupMemberGUID and the existing last argument IntercomGroupMemberGuid are therefore the same member. The same is true for the pickup and ACD calls. Before, those two parameters received different column names. Now they receive the same one. I have to read DoGroupManagement before I accept this. If it uses one parameter for the button-side key and the other for the member-side column, passing the same name could mix them up, and in that case I need a different column for one of them.

Edge cases I want to keep working: a deleted Number button still counts toward lineCnt and dirPropCnt through its Original value. A properties record shared by several lines is deleted only when no remaining Number button uses it. GuidHelper.ObjectToGuid still handles a null properties GUID on current rows, while the deleted-row path casts with CType as before.

Tests should cover these points. The first button found is the one with the lowest Button_Number, and its GUID is returned. A new row gets the three defaults. Two Number buttons on one properties record plus one deleted button give lineCnt 3 and dirPropCnt 2, as the comment in the count code says. A standard number plan sets the standard-number flag. A delete action calls UpdateHybridStatus with True. Inserting intercom, pickup and ACD members writes the button's member GUID into the member row's GUID column.